The application wizards, such as the tachograph-swap ones, do not compile against the wizard framework's base definition class. They construct their definition with a plain base() call because they have no previous definition, and they start a sub wizard by calling InvokeSubWizard<T>(msg) with only the message. The base class only offers the forms that take the previous or parent definition explicitly. The base class should accept both of these call forms with the behaviour they imply, so the application wizards build without rewriting every call site.

Today WizardDefinitionBase can only be built through constructors that take a previous definition: the single-argument one, and the one that also takes a list of lazy pages. Starting a sub wizard goes through the static InvokeSubWizard<TWizardDefinition>(parent, msg), so the caller must pass itself. The application wizards call base() and an instance InvokeSubWizard<T>(msg), and neither form exists. I could edit every application wizard to pass null and this, but they are written against this shorter surface. Two thin overloads on the base class are smaller and keep one place to change.

The parameterless constructor only chains to this((WizardDefinitionBase)null), so a root wizard gets exactly what base(null) gives it. The cast fixes which overload is called rather than relying on how a bare null is resolved. The instance InvokeSubWizard forwards to the static method with this as the parent, so pushing and resuming behave as before. I also drop the using for Libraries.PL.Base.Enums. The WizardGroup enum the wizards refer to now sits in Libraries.PL.Enums, and I still need to confirm that nothing left in this file depends on the old namespace. The new doc comments have to stay attached to their own members and not swallow the existing param docs of the neighbouring constructor and InvokeChainedWizard.

A test should build a wizard through base(), or base(null) as the framework test's ThreePageWizard does, and check that its pages initialise. It should then start a sub wizard through the instance call and check that the parent is resumed when the sub-wizard-done message arrives.